The integer parameter that picks the sort key type (decimal, integer or text) is called `manager` in the `reading` methods and in the settings writer. That name says nothing about what it does and confuses readers. Rename it so its meaning is clear, with behavior unchanged.

In this file, `reading(int manager, bool ticktock)` switches on `manager` to choose among `reading_double()` and the other readers. It does this twice: once inside the Stopwatch branch when `ticktock` is set, and again in the plain branch. The doc comment says any value other than 1 or 2 sorts as text. So the parameter is really a key kind, and `manager` hides that. I'm renaming it to `kind` in the signature, in the summary comment, and in both `switch` statements. The `FLOATING_POINT` case labels and the fallthrough-to-text behavior stay as they are.

The rename only works if it is consistent. The overload in the other class that takes a file name, `reading(string f, int manager, bool ticktock)`, gets the same treatment. So does `PutText.producingText`, which writes the value before the "decimals" label. Positional callers are unaffected. I should still grep for named-argument calls like `manager:`, because those would break the build. No behavior changes, so existing tests covering integer, decimal and text sorting should pass unchanged.